Two things are missing from patient data access. When a patient is loaded, the record never says whether that patient is linked to SleepMapper, so any screen that depends on that link always treats the patient as unlinked. There is also no way to read a patient's bi-level trial state in one call: whether a forced bi-level trial is on, when it started, and whether the automatic bi-level trial is on, off or not set. Callers need both to come from the stored patient data so that the link status and trial state they show are correct.

The patient lookup selects the person's first, middle and last name plus `PatientColumns`, joined from Patient to Person and limited to the user's company. It fills in the clinician, sleep lab, time zone offset and `IsActive`, but nothing about SleepMapper. The link is kept in the `SleepMapperLink` table keyed by `PatientId`. So `PCMLink` on the loaded patient is never set and probably always stays at its default false.

I want the link flag to come back with the same query, not from a second round trip. An `EXISTS (SELECT 1 FROM SleepMapperLink WHERE PatientId = pa.PatientId)` column does that, and it yields one value even when a patient has several link rows. SQLite returns it as an integer, so I map it with `!= 0`, the same way `IsActive` is mapped. I leave it inline in the select and do not fold it into `PatientColumns`, because other queries probably share those columns and don't need the subquery.

For the trial state I add a method that reads `ForceBiLevelTrial`, `ForceBiLevelTrialStart` and `AutoBiLevelTrial` from Patient in one select and returns them through out parameters, which is probably the shape the interface expects. I still need to check that signature against the interface. A missing patient row gives false, `DateTime.MinValue` and null. A null start date also gives `DateTime.MinValue`. `AutoBiLevelTrial` becomes a nullable bool so that "not set" stays different from "off". The start date is stored as text, so I parse it with `CultureInfo.InvariantCulture`. I need to make sure `System.Globalization` is imported in this file.

Tests should cover the following. A patient with no link row loads with the flag false, and a patient with one or more link rows loads with it true. For the trial read, check a patient with all three columns set, including that the start date round-trips. Check a patient whose `AutoBiLevelTrial` is null, so the result is null rather than false. Check a patient id that doesn't exist, which should give false, `DateTime.MinValue` and null.